The two methods that choose an address database, one for a single point and one for a bounding box, keep their candidate list in a local variable whose name says nothing about what it holds. Readers have to trace every query to see that it holds the databases matching the request: first the whole-world ones, then those whose bounds cover the point or box. The variable should have a name that states this so the selection logic reads on its own. The methods' behaviour, ordering and return values must stay exactly as they are.

Both lookup methods follow the same pattern. They first filter `_addDbList` for entries whose `Lat1`, `Lat2`, `Lon1` and `Lon2` are all 0.0, which count as covering the whole world, and return the first one's `MapName` if any exist. Otherwise they reuse the same local to filter for databases whose bounds contain the request. For the point lookup the bounds are inclusive on both edges, and the results are ordered by `MapType` when more than one matches. For the box lookup all four corners must fall inside the bounds, the results are always ordered by `MapType`, and type-0 matches get special handling when there is more than one. That local is called `empIE`. The name is unclear. It does not describe what it holds, and since it holds two different filters in turn, it is the main thing that makes these methods harder to read.

The need is readability only. I'm choosing `matchingDbs` because it fits both uses: the whole-world filter and the bounds filter each produce the databases that match the request. I considered splitting the variable into two, one for the whole-world check and one for the bounds check. That would be more precise, but it changes the structure. In the box method the second assignment relies on the declared type `IEnumerable<AddressDb>` so that the ordered query can be assigned back, and the point method reassigns the variable to its ordered form. A single rename keeps that shape and keeps the change trivially checkable.

Edge cases are about not changing behaviour. The queries are deferred LINQ. `Count()` followed by `First()` enumerates the list more than once, and the point method reassigns to an `OrderBy` result before calling `First()`. All of that has to stay identical, including the early `return dbPath` after a whole-world hit and the path staying empty when nothing matches. In the box method, `addressDbList` is derived from the same variable with `Where(ad => ad.MapType == 0)`, and the fallback takes `First().MapName` from it, so every reference inside the `Count() >= 1` block has to be renamed. A missed one would either fail to compile or quietly bind to something else.

Nothing outside the two methods should need to change, because the variable is local in each. I'll still search the enclosing class for any other use of the old name, in case a similar local exists in a method I'm not touching. Consistency would then argue for renaming it too.

A test should pin down that results are unchanged. A whole-world entry wins over bounded ones for both a point and a box. A point exactly on a shared border resolves to the database with the lower `MapType`. A box that crosses a border between two databases yields an empty path. A box covered by exactly one type-0 database returns the lowest-`MapType` match. Running these before and after the rename confirms that only the name moved.